Changing the display mode from the control panel can fail without any trace: when the system call rejects a mode, the result is ignored and nothing is logged. Failures should reach the existing error logging, and the mode request should be a plain registry-updating change.

Right now the call to ChangeDisplaySettings passes CDS_UPDATEREGISTRY together with CDS_VIDEOPARAMETERS and throws away the returned status. The surrounding try/catch only sees exceptions, so a non-zero status, which is how the API reports a rejected or failed mode, slips through silently, and the comment openly admits this. I want to capture the return value and, when it is non-zero, throw an InvalidOperationException carrying the code so it flows into the same catch block that already logs failures. That reuses the existing path rather than adding separate logging for status codes. I am also dropping CDS_VIDEOPARAMETERS, since a plain mode change only needs the registry update flag.

Once failures are raised, a test should drive a mode the API rejects and check that the logged message includes the returned code. It should also confirm that a zero return logs nothing. I still need to check what the catch block does after logging, since it now runs for status failures and not just for exceptions.